The XML doc comments on the helpers that add the WhereClause and the SortExpression to an IQueryable refer to "Iterable.Count". .NET has no such class. The comments should name the real LINQ type so readers and IntelliSense users are pointed to the correct API.

Two summary comments describe methods that take an IQueryable (pQuery) and return it with the dynamic-LINQ Where clause or sort applied. Both say the result can be used in methods "like Iterable.Count and EntityCache." Iterable is a Java-style name with no counterpart in .NET. The intended target is clearly the Count extension on System.Linq.Queryable, since the input and output are IQueryable. I am replacing Iterable with Queryable and nothing else. Enumerable.Count would also exist, but it would pull the query into memory, which goes against preparing an IQueryable for later use.

This is documentation only, so behavior does not change and no test is needed beyond a clean build. Other typos nearby, such as "Enitity" and "IQuerable", stay as they are for now. Related cleanups go in alongside: a comment naming MemoryObjectCache becomes MemoryCache, a literal becomes int.MaxValue, and redundant casts around SerializationInfo getters are dropped.